The grid control's rendering and rounding code calls ToString() on values that are already strings, and in the rounding helper it converts a decimal to decimal before formatting it. This clutters code that is already hard to read. It also makes the rounding helper look as if it might format the number two different ways, which makes the split on the decimal point harder to trust. I want these spots tidied so each value is formatted once and used directly. Rendered attributes, checkbox states and rounding results must stay exactly the same.

Several places in this control pile conversions onto values that already have the right type. `DataType.Name` is a string, but it still gets `.ToString()` before lowercasing. When the cell's `DataType` attribute is written, `col.DataType` gets `.ToString()` too, and since it is assigned from that lowercased name it is a string. `_colvalue` is compared against "" and then converted again before the "1"/"true" check for the checkbox. `strTemp2` gets `.ToString()` before its `Substring`. None of these calls change the value; they only make each line read as if there were a type mismatch.

The rounding helper is the one worth a closer look. `dblValue` must be a decimal, because `Math.Abs(dblValue - Convert.ToDecimal(strTemp1))` is stored in the decimal `dblTemp`. So `Convert.ToDecimal(dblValue).ToString()` returns the same text as `dblValue.ToString()`. Even so, the current code takes the substring from the converted text while computing the index from `dblValue.ToString()`, and a reader has to stop and convince themselves the two strings match. Calling `dblValue.ToString()` for both the text and the index removes that doubt without changing the result. I am keeping the structure as it is: the split on ".", the digit count in `strTemp2`, and the check for a "5" at `intDot`. Rewriting the rounding with `Math.Round` is a separate decision with its own behaviour risks, and it does not belong in a cleanup.

These are local edits with no signature changes, so nothing else needs to move. A test should pin down that the rounding output is unchanged. It should cover values where `intDot` is greater than, equal to, and less than the number of fractional digits, including a case where the digit at `intDot` is exactly 5. It should also confirm that the `DataType` attribute is still trimmed and lowercased. Finally, it should check that checkbox cells with values "1", " true " and "TRUE" still render checked, while "0" and other text do not.